When a game starts, its profile TDP is applied only after the smart profile's config has been fetched from the web and applied. A slow or failed fetch delays the TDP change, and setting the TDP afterwards may override what the smart config just set. The profile TDP, and with it AutoPilot, should take effect first at game start, and the smart config should be applied on top of it.

In the "start" continuation, the code first checks `game?.AutoPilot_Plus_ConfigId > 0`, awaits `SybeTixebAPI.GetAPPConfigByID`, and applies the result through `AutoPilotPlusManager.ApplyConfSettings`, setting `_smartProfileApplied`. Only then, if `ProfileRuntime.Global.ControlTDP` is set, does it call `PerformanceManager.SetTDPByProfile`, and finally `lossless.MarkProfileApplied(generation)`. So TDP and the AutoPilot start it triggers wait on a network round trip. Because `SetTDPByProfile` runs last, it probably also resets power-related values the smart config has just applied.

I'll move the `ControlTDP` check and the `SetTDPByProfile` call to the top of the continuation, before the config fetch, and keep `MarkProfileApplied` last. I'm not adding a separate fire-and-forget TDP call outside `Then`, because the existing continuation already holds the generation handling. Keeping all profile work inside it means `MarkProfileApplied` still fires only after both steps. If there is no config id, or the fetch returns nothing, the TDP is still applied as before, just earlier. The summary comment above the class lists the start order, so it needs updating to match. The exit path is untouched. A test should assert that `SetTDPByProfile` is called before `ApplyConfSettings`, that `MarkProfileApplied` is called last, and that TDP is still set when `ControlTDP` is true but the game has no config id.